Capability studies on multi-cavity tools cannot be taken from a spreadsheet, where each cavity sits in its own column with a header like "Nest 1" and German decimal commas. Users want to paste such a table, get a capability result for every cavity, and see at a glance which cavity is weakest. One poor cavity is enough to make the whole tool not capable.

The capability tests currently feed a single series of values into Rechne with a method such as ProcessCapability or ProcessPerformance and check the result. Nothing takes a pasted, tab-separated table apart into named columns. The new multi-cavity page needs a parser, CavityDataParser in the App view-model layer. Its Parse(text) returns Cavities, and each cavity carries a Name and its Values. The page then runs one calculation for each cavity and takes the lowest RelevantIndex as the weakest.

I'd rather reuse the existing single-series calculation once per cavity than build a combined multi-cavity calculation. That keeps the maths in one place. The parser has to handle a header row, tabs, and comma decimals. The test should check that the first column parses back to exactly the known Werte. It should also widen the second column by a factor of three around 10, so that column is clearly the weakest: "Nest 2" must come out weakest and not capable, while cavity 1 stays capable. The test file then needs a reference to MsaTool.App.ViewModels.